Vehicles on the YouCai (优财) post-pay service have no test coverage among the electronic payment tests, which already cover mobile, ETC, stored value, withholding and non-secret pay. The intended behaviour should be pinned down. While YouCai has not confirmed payment, the car must not be let out, and the operator should be told why. Once payment is confirmed and the plate is read again, the car should be charged and released without manual action. This matters because silent refusals or manual releases lose revenue and confuse booth staff.

The electronic payment test class checks each online payment route through the exit flow in the same way: set up a stay in the test database, turn on a config switch, drive an exit through ExitTests.Exit or CameraHelp.Recognize, then count rows in tc_out_all and the charge tables. YouCai post-pay has no such test. I want one that seeds a stay two hours long for the car. It should also register that stay as YouCai post-pay in tc_youcaipayafter, using the car's entry time from tc_usercrdtm_in, and turn on ConfigInfo.IsYouCaiService.

For the unpaid case, I assert three things. Exit still returns a result. An alert containing "优财平台未确认支付" is raised through Process_Camera.AlertOutEvent. No tc_out_all row is written. I listen on the alert event rather than reading the log, because the alert is what the operator actually sees. For the paid case, I need to be able to make the YouCai message sender report the next query as paid. That is probably a small test hook on Send_YouCaiServerMseeage, which also means importing ACS_SocketLib. After that, a second recognition at 127.0.0.12 should produce exactly one charge record with ChargeType=101 and one exit record. ChargeType=101 is probably the YouCai code, which I still need to confirm. The exit after recognition is asynchronous, so both counts go through TestDb.Wait and are not read once.

The config switch, the paid hook and the event subscription are all static, so a leak from this test would break later tests. I reset all three in a finally block and remove the handler there. I also add YouCai to the class summary so its list of payment types stays accurate.